The scene-change handler in EventPageMgr that decides whether to keep or clear IsFocusFlg is hard to read. Its two locals, ijn and ijp, hold the scene being left and the scene being entered, but the names say nothing about that. Every branch compares against one of them, so a reader has to go back to the comment to learn which is which. I want the method to read clearly on its own, with variable names that state their meaning. Its behaviour must stay exactly the same, since it controls when the focus flag survives a scene transition.

ReSetFlg is hooked to rendition_s_start_callback on SimpleSceneMgr. It reads two scene IDs into locals named ijn and ijp, switches on the first, and in each case checks the second against a short list of allowed destinations. If the destination is listed, the empty branch keeps IsFocusFlg. Otherwise it clears the flag and unsubscribes itself from the callback. Case 6 is written the other way round: it clears unless the next scene is 12. The comment above the method already says ijn is the scene being left and ijp the scene being entered. The names themselves carry no meaning, so every condition forces a trip back to that comment.

The fix is to rename the locals only, to nowSceneID and nextSceneID. nowSceneID matches the SimpleSceneMgr property it is read from, and the comment gets the new names too. The field on SimpleSceneMgr is also called ijp, and I'm leaving it untouched. Renaming it would spread beyond this file, and it may be used elsewhere, which would need a look first. For now the local gives it a readable alias at the point of use.

I could also restructure the empty-then-else branches into negated conditions, or merge cases 29 and 30, whose destination lists (20, 14, 36) are identical. I'm avoiding both. Any change to the branching risks an accidental behaviour change in logic that is hard to test without running the scene flow. A pure rename can be checked by eye: every occurrence of ijp in a condition becomes nextSceneID, the switch subject becomes nowSceneID, and all numbers and operators stay identical. That includes the != 12 in case 6 and the unconditional unsubscribe in the case body between 44 and 29.

Since behaviour is meant to be unchanged, a test would pin the existing outcomes. For each handled source scene, moving to a listed destination leaves IsFocusFlg true and keeps the handler subscribed. Moving anywhere else clears it and detaches the handler. Case 6 should keep the flag only when the next scene is 12.